The section analysis class is called `Calibrator`, but it does not calibrate anything. It holds the cross-section, picks materials at extreme points, computes moment capacities and draws profiles. The misleading name makes the design-check code (shear, crack control, buckling, minimum steel) hard to read and onboard into. The class should get a name that says it solves a section, with behaviour unchanged.

Across the design checks, methods such as `CheckShearCapacity` and `CheckCrackControl` take a `Calibrator section` parameter. They call `SelectMaterial` and `SelectPointMaterial` with nested `Calibrator.ExtremeKind` values (Compression, Tension, Main, Top, Bottom, Default), and elsewhere `GetDimension` and `CalculateMomentCapacities` with `Calibrator.BendingDirection`. The class is spread across several partial files that each declare `public partial class Calibrator`. I'm renaming it to `SectionSolver`. Every partial declaration has to change together, or the compiler would see two separate classes. Every parameter type, list field and fully-qualified `ConcreteDesign.Calibrator` reference has to change with it, and so does every use of the nested enums.

This is a pure rename. I'm not adding a compatibility alias or a deprecated subclass: an alias would keep the old name alive, and a subclass could break the casts and partial structure. I'll leave local variable and field names like `calibrator` and `calibrators` alone, since changing them adds churn without clarifying the type. Any reflection, serialization or string lookups that use the type name still need a look. The other partial files also still need a sweep for stragglers. There is no behavioural edge case here. The only test needed is that the solution builds and that the existing design-check results come out identical before and after.